The check for whether a marker GUID has a logged Add or Change operation in MarkerLog builds a query that tests the Change code twice. It gives the right answer, but the duplicate clause is confusing and reads like a typo. The query should test each relevant code once.

The existence check formats a SELECT EXISTS query against MarkerLog that filters on the GUID and on the operation code. The code condition has three alternatives: SMarkerOperation.Code.Add, SMarkerOperation.Code.Change, and Change a second time. The comment above it says only Add and Change should count, and Read, comment and delete should not. So the third placeholder adds nothing. It is harmless, but a reader could suspect that a different code, perhaps a third kind of write, was meant to go there. I checked this against the comment: it names exactly two counted operations, so the fix is to drop the third clause and its format argument, not to swap in some other code.

The result stays the same: the query still compares the EXISTS value to 1 and returns a bool. A test should log Add or Change for a GUID and expect true. Logging only read, comment or delete operations should give false.